The operator client's temporary door override dialog fills its door mode list using the Flex V1 library's old DNADoorMode names. It should use the names the operator client uses for these modes. The labels the operator sees and the modes sent to the door must not change.

Today the dialog's constructor fills DoorMode.ItemsSource with a dictionary keyed by the original DNADoorMode members. These are Disable, FacilityCodeOnly, PinOnly, CardAndPinRequired and CardOrPinRequired, next to Unlocked, Locked and CardOnly. The enum is gaining aliases that match the operator client's (007) vocabulary: Disabled, FacilityCode, PinPadOnly, CardAndPinPad and CardOrPinPad. I want the dialog keyed by those names, so it reads the same as the door override extension calls that now live in PrilaRio.dnaFusion.Flex.V1.

Each alias is assigned the old member's value. The dictionary keys keep the same underlying values, so no key collides, and the selected value sent through ControlDoorModeTemporaryOverride* is unchanged. I keep the old members rather than renaming them, because other library code probably still uses them. The display strings stay the same. The namespace of FlexV1Extensions moves, so this file's using directives still need a look. A test should check that each displayed label maps to the same numeric DNADoorMode it mapped to before.